FillAppointments is documented to load whole days from start to end. In practice it hands the times straight to the service, so a call with times of day, or with the same start and end day, drops appointments. It should load every appointment of each day in the range.

Today FillAppointments passes startDate and endDate unchanged to GetScheduleDateRange. The service takes its range exactly as given, so the time parts of the arguments decide which appointments come back. Passing one day as both start and end probably yields nothing, and an end date at midnight cuts off that whole last day. That contradicts the "whole days" promise in the doc comment. ScheduleDomainController already widens the range itself, so this controller should behave the same way. I could try to change the service to round the range, but other callers probably rely on the exact range. Instead I normalize here: start at startDate.Date, end at endDate.Date.AddDays(1), so the last day is covered to its end.

A test should go through the real service. It should fill a single day, with Monday as both start and end, and see appointments at both early and late hours. It should also check that an appointment on the following day is left out. That makes the end bound exclusive, assuming the service treats it so, which still needs checking. I'll also update the comment to explain why the widening happens here.